The user repository cannot yet serve several things that login, project scoping and permission checks need. It cannot load a user, with their user type, by username and password, and only when that user is assigned to the requesting software. It cannot list the GUIDs of projects a user is assigned to for a given software. It cannot decide whether the current caller may perform a software operation, optionally limited to one project. The weekly report approval check also still refers to the user-type enum by a location that should now be the `CommonPMIS` one.

Right now this repository only tells me whether a username exists. It counts `Context.Users` rows whose `UserID` matches. Nothing here returns a usable user for login, lists the user's projects, or answers a permission question. Callers in other layers, which are probably being updated alongside, need all three. The weekly-report approval logic further down compares `User.UserTypeID` against `Enums.UserTypeEnum` values. Those references should move to `CommonPMIS.UserTypeEnum`. I also believe the `using static ...SSPModel` import is no longer used in this file, but I'll confirm the build before dropping it.

For the credential lookup, I join `Users` to `UserTypes` and `UserSoftwares`. I filter on `UserID`, `Password` and `SoftwareID`. That way a user who exists but is not assigned to this software gets null, the same as wrong credentials. I project straight into the `Infrastructure.ViewModels.Athuntication.User.User` view model and fill `UserTypeID` and `UserTypeName` from the joined type, so the caller doesn't need a second query. I use `FirstOrDefault` because the software join could in theory produce duplicate rows. For project listing, I go from the user GUID through `UserProjects`, filtered by `SoftwareID`, to `Projects`. `Project.GUID` is nullable, so I exclude nulls in the query and return `.Value`. The gallery and portfolio repositories are gaining similar user-scoped joins, so this matches how the codebase is moving.

The permission check is the subtle part. I take the caller's identity from the request's Authorization header through `_httpContextAccessor`, which I expect is already injected here but need to verify. I also need the import for `AuthenticationHeaderValue`. If the header carries a bare token without a scheme, `TryParse` puts it in `Scheme` and leaves `Parameter` null. So I fall back to `Scheme`. When there is no HttpContext, no header, or no matching `UserTokens` row, the result is a not-identified message in Persian asking the user to sign in again, and `HasPermision` stays false. If a token appears more than once, I take the newest by `ID`.

Once I know the user, the order of decisions matters. Explicit `UserOperations` rows come first, and any `Granted == false` row denies the operation even if a grant also exists. Otherwise any granted row allows it. Only when neither exists do I fall back to roles. I join `UserRoles` to `RoleOperations` on `RoleID` and look for the requested `SoftwareOperationID`. Project scoping is the same on both paths. A null requested project matches everything, and a row with a null `ProjectID` applies to every project. Otherwise the IDs must match. I cast the `long?` argument to `int?` because the stored project IDs are probably int.

I keep this as LINQ over the context and don't add a stored procedure. Every other query in the repository works this way, and the rules are easy to read and change in C#. `PermisionResult`, with `HasPermision` and `ErrorMessage`, must exist in the Athuntication view models. I still need to check that.

Tests should pin down several cases. The credential lookup returns null when the user isn't linked to the software, and it carries the type name when the user is linked. Projects with a null GUID and projects for another software are left out. For permissions, a deny row beats a grant row, and a grant row short-circuits the role check. A role grant works when there are no explicit rows. A project-scoped row does not leak into another project, while null-project rows apply everywhere. A header with only the raw token still identifies the user, and a missing context yields the not-identified result.